Several files in this NDK layer code carry casts that add nothing. Integer literals are wrapped in (int), null arguments are cast to DRAROVEL_Shape, values are cast to object before going into object arrays, and comparisons cast both sides to long. The clutter makes the flag-decoding and bounds logic hard to read and review, and it hides which conversions actually matter. I want these redundant casts gone across the affected files, with behaviour unchanged: the same shape and storage type decoding, the same cursor calls and the same byte-read bounds check.

In this file the flag decoding, both in the layer setup and in GetAvailableLayers, tests bits with expressions like ( eflags & (int)2) == (int)2. The storage flag chain does the same for 0x1000000, 0x2000000, 0x10000000, 0x4000000 and 0x8000000, and storTypeIsSdeBinary and storTypeIsOgcWkb compare storageType against (int)0x1000000 and (int)0x2000000. Every one of these literals already fits in an int. 0x10000000 is the largest, and it is well below the int limit. So each (int) only restates the literal's type. Dropping them leaves the same constant and the same promotion to whatever type eflags, flags and storageType have. The comments about which bit wins keep their order, and they stay accurate.

The cursorFirst call in the uid lookup passes (DRAROVEL_Shape)null. A bare null behaves the same as long as overload resolution still picks the same method. I still need to check whether cursorFirst has another overload with a reference type in that parameter position. If it does, a bare null could become ambiguous or bind to the wrong method. The sibling files make the same change to their own cursorFirst calls, which suggests a single signature. The compiler will confirm it either way.

ReadByteAt is the one place where I have to be careful. It compares (long)position + (long)step against (long)limit.Mask. position and step are both uint. If I removed every cast, the sum would be computed in uint and could wrap near the top of the range, which would let a read past the limit through. So I keep exactly one widening cast, on step. That forces position to promote to long and the addition happens in long. The cast on limit.Mask is redundant only if Mask converts implicitly to long, which is true if it is int or uint. If Mask were ulong, comparing long with ulong would not compile, so I need to check its declared type. The ReadByte call and Convert.ToInt32(position) stay as they are.

I am keeping this to cast removal rather than folding the repeated bit tests into a helper, even though the two identical decode chains invite it. A helper would change structure across files, and this task is meant to be purely about readability. The comment saying GetAvailableLayers decodes the same bits already records the link between the two chains. The same reasoning covers the other files. They drop (object) on object-array elements and assignments, where boxing or reference conversion to object happens implicitly. They also drop (long) inside Math.Min and Math.Max, where int converts implicitly to long and Min still resolves to the long overload because stream.Size / 8 is the other operand. That last point is an inference, and it depends on stream.Size being a long.

The edge cases are mostly about whether the remaining expressions keep the same types. A flag value with both bit 2 and 262144 must still decode to multipoint before point. A value with 0x10000000 set and 0x1000000 and 0x2000000 clear must still give 16777216. In ReadByteAt, the bound must still be inclusive, so a read where position plus step equals Mask succeeds.

The tests should fix these points in place. Decoding should give the same results for each flag combination. storTypeIsSdeBinary should be true only for 16777216 and storTypeIsOgcWkb only for 33554432. ReadByteAt should read at the exact boundary and refuse one past it, including with position close to the uint maximum, so a uint wrap would be caught. The uid lookup should still open the cursor on the window from _uid to _uid + 500.